The PC operation picked in the "when finished" box (Shutdown, Reboot, Sleep, Hibernate, Logout) does nothing after a batch conversion finishes. The machine should do what was chosen, so a long unattended batch can end with the PC switched off or asleep. Start-of-batch events should also fire when conversion begins.

Right now the finish handler reads cboPCOperations.Text into DefaultPCOperations but never uses it. It only opens the destination folder in explorer and runs EventWhenFinishedCommand. At the other end, the convert path clears _pause, switches tabControl1 to the Log tab and goes straight into the loop over _sourceFiles.Files, so nothing tied to the start of a batch runs. I'll call DoStartEvents() right after the tab switch, before the first file. I still need to check how it behaves.

For the PC operation I'll hand off to Windows' own tools with Process.Start: shutdown.exe with /s /t 0, /r /t 0, /h and /l, and rundll32 powrprof.dll,SetSuspendState for sleep. P/Invoking ExitWindowsEx or calling Application.SetSuspendState would also work, but those need privilege tokens or extra plumbing. Launching an external process matches what the handler already does for the folder and the finish event. The operation runs last, after those two launches, and stays inside the existing try/catch. The compared strings must match the combo's items exactly, so that list needs a look. Any other value, such as a "do nothing" entry, should leave the PC alone. One caveat: SetSuspendState through rundll32 may hibernate instead of sleep on machines where hibernation is enabled. A test can't safely trigger a real shutdown. It should check that the start events fire once before the first file is processed, and that the default choice launches nothing.